ManagerPanel is the talent market screen where players hire managers. Its code uses names that mislead. The row manager for the list of hireable managers is named as if it were an auction list, and each manager record in the listing loops is held in a variable called only `temp`. Anyone reading or changing the hiring logic has to work out what these names mean. Please rename them so the code says what it handles. Nothing the player sees or does should change: same rows, text, colors, prompts and hiring results.

ManagerPanel keeps an ItemManage<ManagerItemPanel> field that it builds in its setup code. It builds it from the "ManagerPanel" prefab under the scroll view content and hides that prefab at once. It has two view builders. One runs when there is no company: it hides the refresh button, and clicking a row calls OfficeManager(temp, null) and then rebuilds the view. The other runs with a company: it shows the refresh button, syncs the attention toggle, and colors the charm requirement red when the player's charm is below needcharm. Clicking a row there hires the manager into `com`, and first asks for confirmation when the manager's Company differs from com.typeid. Both loops call HideAll, then Instantiate one row per entry in play.managers.talent, and pull name, level, passive description, needcharm and icon from ManagerConfig and SkillConfig.

The logic works. The trouble is the names. The field is called `auctionItem`, probably left from an auction screen built on the same pattern, yet this panel is the talent market ("人才市场"). The loop variable `temp` is really the ManagerData the row shows. It is also captured by the click delegate and by the nested confirm lambda, so a throwaway name hides that it is the record being hired.

I'll rename the field to `itemlist` and the loop variable to `manager`. I keep the field's type and the ItemManage calls as they are. Pulling the two near-identical loops into one helper would be a bigger, riskier change. So would caching ManagerConfig[manager.Id] in a local, and this task is only about naming. The row building, the string formats, the int.Parse of needcharm and the OfficeManager calls all stay as written.

One thing to watch is capture. `manager` is declared inside the for body, just as `temp` was, so each delegate still captures its own row's record. I must not move the declaration out of the loop while renaming. I also need the new name to clash with nothing in scope. No existing local is called `manager`, and `play.managers` is reached through `play`, so it doesn't collide. `itemlist` must not shadow anything in PopupUIbase. That is worth a quick compile check.

The field is public, so other code might reach `ManagerPanel.auctionItem`. Before renaming I have to search the project for uses and update them. A Unity serialized-field worry doesn't really apply here. ItemManage is built in code rather than assigned in the inspector, though I should confirm it isn't serialized. I also need to cover every `temp` in both loops, including those inside the mismatch hint lambda. A missed one would either fail to compile or, worse, bind to some other `temp` in scope.

There is little new behavior to test. A check should open the market with and without a company and confirm the same rows appear, with the red charm color where charm is below needcharm. It should also confirm that clicking a row hires that row's manager, not the last one in the list, which guards the per-iteration capture. On a type mismatch the hint should still appear and hire only after confirmation.